Several identifiers across the ArchiCAD command and component code are misspelled, for example ReadResponseContnet, CommandFailedExcpetionFactory, AppendtMenuItems and mHorizonatalSplitter. This makes the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

In this HTTP command file, a successful response is read through a private method called ReadResponseContnet. That method deserializes the Response and returns response.Result.Get. When the call fails, it throws whatever CommandFailedExcpetionFactory.CreateException builds from the error code and message. Both names are typos. The factory's misspelling also lives in the class declaration in the Commands namespace, so its call sites here have to be renamed together with it. The other typos, AppendtMenuItems and mHorizonatalSplitter, sit in other files and get the same plain rename.

The job is a pure rename. I keep every signature and all control flow as they are. The private method has a single caller in this file, and that caller changes with it. Every call site of the public factory must follow the new class name, or the build breaks. I still need to search for other references, including any outside this assembly. AppendtMenuItems is declared with override, so its base declaration presumably has to be renamed in step. I need to check that, because a mismatch would not compile. The splitter's designer Name string "splitContainer2" stays as it is. A clean build, plus the existing command error-path tests passing without edits, is enough to confirm nothing else shifted.